The startup and printer code has names that say nothing about what they hold. `umuch` is the text shown in brackets after "Central Cashier Tool" in the window title, and `f1` is the main form. The printer-info builder also keeps a pointless temporary variable. Please tidy these names so the code reads clearly. Behaviour and the window title must stay exactly as they are.

In `Program`, the startup code builds a `toolMain` form named `f1`. It sets the title to `ToolKey + "[" + umuch + "]"`, which gives "Central Cashier Tool[System]", removes the border, centers the form, shows it and passes it to `Application.Run`. The name `umuch` is unclear. It is only the suffix in the title, so I'll call it `TitleSuffix` and rename `f1` to `mainForm`. The printer method assigns a new `PrinterInfo` to a local and returns it on the next line, so I'll return the constructor call directly. The helper file in the same pass fixes `filed` to `field` and `str` to `sql`, so the naming style stays consistent.

This is a rename plus dropping one temporary variable, nothing more. The title string, the border and start-position settings, the `Show`/`Run` order and the catch block all stay the same. `umuch` is private, so nothing outside `Program` should refer to it, but I'll still search the project to confirm. A test needs to check only that the main window title is still exactly "Central Cashier Tool[System]" and that `PrinterInfo` gets the same name, ip, status and offline values.